Two tests in the Garvetix test suite each spell out the Ctrl+S quick-save keystroke inline: press Control and S, wait two frames, release both. One is the test that checks a quick save is what Continue loads. The other is the test that captures a quick save's header at a 100% resolution scale. The duplicated sequence is easy to let drift, for example by releasing keys in a different order or waiting a different number of frames. I want the keystroke expressed once and reused, so the tests stay easy to read and behave identically. Test behaviour should not change.

Right now both quick-save tests simulate Ctrl+S by hand. Each calls game.Run to set ViKey.Control and ViKey.S down on App.Input.Keyboard, then game.Frames(2), then another game.Run that releases S and Control in that order. After that, each test does its own game.WaitFor on the quick-saves folder, which checks for exactly one .savedgame file, GameRoot being the peeked state, and saving no longer blocked. The second test adds its own header read. The keystroke part is identical in both, so a tweak to one copy, such as the frame count, could silently make the two tests exercise different inputs.

I'll pull the three steps into a small private static helper in the test class that takes the GameFixture. Both call sites will call it, and each keeps its own WaitFor afterwards. I'm keeping the waiting outside the helper on purpose. The conditions differ: the second test also captures the file bytes and its header once the file is complete. Folding the wait into the helper would either lose that difference or need parameters that hide intent. The helper gets a short summary comment saying it saves the running game to the quick saves, which matches the inline comment kept at the first call site.

Order and timing must stay exactly as they are now. That means Control goes down before S, there are two frames held, and S is released before Control. Then the shortcut registers the same way and neither test's behaviour changes. It's static because it needs no instance state, just the fixture and the global App input. No other code needs to change. Success here is simply that both tests still pass as before.